When a cable has three shorted pairs (for example wires 1-2, 4-5 and 7-8), the short display goes wrong and does not draw each short on a lane of its own. Every short group should get its own lane so the tester's result shows all shorts clearly, however many pairs are shorted.

The lane assignment loop walks the wires. For each wire with a nonzero Split_wire entry, it gives a new lane (the current j) only if n[e] is still zero. But j drops on every shorted wire, even one that already got its lane from an earlier partner. With three shorted pairs there are six shorted wires, so j falls twice as fast as lanes are handed out. As the existing comment warns, after more than four such wires j reaches zero or below. A later new lane is then out of range for l and m. The fix is to move the j decrement inside the n[e] == 0 branch, so j drops only when a lane is actually taken and each group gets the next lane down. Clamping j would only hide the symptom and could still stack groups on the same lane.

The test builds a "Shorts" record with Driver.Record and writes the short table at offset 42 as wires 1-2, 4-5 and 7-8. It clicks ReadFromCableTester and then reads one screen pixel where the third group's dot on wire 7 belongs, at 107, 94 inside groupBox2, converted with PointToScreen. It expects red there. Sampling the screen probably needs the form shown and unobscured while the test runs, so that still needs a look.